Replies from the fiscal module server are sometimes corrupted. The client currently takes one read from the socket as the whole reply and keeps at most 1024 bytes. When a reply arrives in several TCP segments, or runs longer than that, the deserializer receives a truncated frame and the request fails or returns wrong data. The client needs to receive the complete framed reply, however it is split on the wire. If the server closes the connection partway through a reply, that should be reported as a network error.

Right now SendRequest writes the request, sets stream.ReadTimeout, and makes a single stream.Read into a 1024-byte buffer. Whatever that read returns goes to ServerSerializer.Deserialize. TCP gives no promise that one Read returns a whole message, so a reply split by the network gets cut short. Anything beyond 1024 bytes is dropped in every case. The frame itself says how long it is: it begins with the sync byte, then a 4-byte payload length, then the payload.

I'll add a private helper that loops on stream.Read until it has exactly the requested count. If Read returns 0, the peer has closed the stream, so the helper throws an IOException rather than looping forever. Because the timeout is already set before reading, a silent server still ends in an IOException after 20 seconds. I'll read the 5 header bytes, decode the length with CommonUtils.DeserializeNumber over the 4 bytes after the first, and then read that many bytes. The alternative is to keep reading until the socket idles or closes. That would give frame boundaries from timing, not from the protocol, and the server keeps the connection open.

If the first byte isn't SyncByte, I'll read no payload and pass just the header on, so the deserializer reports that malformed reply as it does now. SyncByte is private in ServerSerializer, so I'll make it internal. The test should run a loopback server that sends a 1500-byte payload frame in two writes with a pause between them, and check that the client returns the full payload.